The history part of the DAL uses several names for the same shared concepts. The key under which a table's DAL attribute object is stored in its extended properties has two spellings, one on `DALMaker` and one on `DAR`. The values for insert and modify history entries, and the table-type value for a plain data table, also differ between files. Readers and writers of the same data can drift apart, and the files no longer build against one shared vocabulary. Every history routine in this file should use the single shared names, with no change in behaviour for callers.

This file reads a table's `DALExtendedPropAttribute` through `GetExtendedPropertyObject`, keyed by `DALMaker.DAL_EXTENDED_ATTRIBUTE`. The companion history code reads the same object keyed by `DAR.ExtendedAttributeObject`. Both spellings have to resolve to the same string, or one side silently gets null. Every guard here starts with `dalAttr != null && dalAttr.DalManaged`, so a mismatch would not throw. The routines would simply skip the table. I want one home for that key and every lookup in this file and its siblings pointing at it. I am not adding a third alias, because that only adds another name that can drift.

The same problem applies to the history entry kinds. Here, the query for the creating row filters on `ModificationType.Insert` in ascending order with a limit of 1. The query for the latest change filters on `ModificationType.Modify` in descending order with a limit of 1. The sibling join condition compares the same column against `SQLDMLOperation.Insert`. So two different enums describe what is stored in `MODIFICATION_TYPE_COLUMN_NAME`. I am standardising on `ModificationType` with `Inserted` and `Updated`. The stored values probably must not change, so I still need to check that the new members map to the same column values the writers produce. The zero-rows case stays as it is: `tmp.Rows.Count > 0` chooses between the row and null.

Three routines return early with a successful, empty result when `RecognizeDataTable` classifies the table as a plain data table. That value is now spelled `DataTableType.Unknown` instead of `OriginalDataTable`. This is the part I am least sure about. The comments say the early exit is for original data tables. That only stays true if `RecognizeDataTable`'s fallback, for a table that is neither a service table nor flagged `HistoryTable`, actually returns `Unknown`. I need to read the enum and the tail of `RecognizeDataTable` before relying on it. I also need to check that nothing else still compares against the old member.

The result type is also changing. `FDataHistory` methods such as `GetHistoryTableSchema`, `GetOriginalTableSchema` and `GetHistoryRowDetailLastModified` are consumed as `IResult` by callers. Those callers verify through the static `CResult.Verify` instead of an instance `.Verify()`. The graph-preparation caller does not follow that pattern yet; it calls an instance `.Verify()` on its result. Any other caller of these methods that stores the result in a `CResult` variable or calls `.Verify()` on it must be updated too. I also need to confirm that `DALMaker.MoveAttrs2ExtendedProp` writes the attribute under the same shared key. It is the writer that every one of these readers depends on.

The early-return sites and the `FirstHistoryRow.Table` path keep their structure. The attribute is still read from the history row's own table before any schema swap, because the comment there depends on that ordering. The global identifier column check still follows the table-type test. I am changing only which names are referenced, not the control flow.

Tests should pin down four things. First, a DAL-managed table prepared by `MoveAttrs2ExtendedProp` yields a non-null attribute through the shared key in both this file and the companion file. Second, calling the history-object builders on a plain data table returns success and produces no object. Third, for a history table with several entries, the creating row is the earliest `Inserted` entry and the modifying row is the latest `Updated` entry. Fourth, when no such entries exist, both rows come back null rather than throwing.